The font class carries a long run of internal methods that only forward to RecreateWinformsFont. Several are thin aliases that add noise to an already cluttered surface. Trim the redundant aliases Make, ConstructFontWinforms and GeneratePrivateFont so the class is easier to read and maintain.

Every one of these internal members, including Update, CreateWinformsFont, PrepareFontWinforms and CacheGDIPlusFont, does exactly one thing: it calls RecreateWinformsFont. Make, ConstructFontWinforms and GeneratePrivateFont are three more wrappers with the same body, so dropping them changes no behaviour inside the class. I am taking out only these three and leaving the other forwarders alone. Some oddly named ones like PNE and VLD have unclear callers, and cleaning up the whole group at once would be riskier.

Because the methods are internal, the only things that can break are callers in the same assembly or in an assembly it grants access with InternalsVisibleTo. Before removing them I will search the project for Make(, ConstructFontWinforms and GeneratePrivateFont on this type. Any caller I find gets pointed at RecreateWinformsFont or an alias that stays. A clean build is the main check. Existing font-rendering tests should pass unchanged, since the Winforms font is still rebuilt the same way.